The simulator window and its dispatcher cannot drive device network variables. They work with the simulation interfaces of the separate JALBERIO.FX assembly, but DeviceNV only implements the profile's own ISimulableOutput. So NVs can be neither set as inputs nor updated as outputs during simulation. NVs need to take part in simulation the same way configuration properties (CPs) do.

Today DeviceNV derives from DeviceItem and implements the local ISimulableOutput, with its SetValue and UpdateValue under the ISimulableInput region. The simulator side takes ISimulableInput, ISimulableOutput and ISimulableItem from a different JALBERIO.FX assembly, and those types share names with the local ones. That is why I reference them through the extern alias vbfx and implement them explicitly. Explicit implementation keeps the existing public surface of DeviceNV unchanged and avoids ambiguity between the two same-named interface sets. DeviceCP gets the same treatment, although CPs only implement the input interface. An NV, by contrast, both receives values and reports them, so it implements vbfx's ISimulableInput and ISimulableOutput together.

The bodies simply forward to what exists. GetFWContext builds an FWVariableDesc from ExportIndex converted to UInt16, with 0, m_Direction and eVarType.NV. GetTypeInfo and GetValue cast Type and Value. SetValue and UpdateValue call the existing methods. One edge case is that Convert.ToUInt16 throws if ExportIndex is out of range, such as negative or unassigned. I should check what an unexported NV carries there. A test should pin down that an NV cast to the vbfx interfaces yields an NV descriptor with the right index and direction. It should also check that SetValue and UpdateValue through those interfaces change the item's Value. The project also needs the aliased assembly reference set up.